CT-e documents send the "recipient picks up the cargo" flag (retira) inverted. The layout treats "0" as yes and "1" as no, but a ticked flag goes out as yes=1. Every emitter and the import must agree so the flag means what the user set.

This emitter builds the flag through the component's enum, setting `pCTe.InfCTe.Ide.Retira` to `SimNao.Sim` when `cteRecebedorRetira` is true and to `SimNao.Nao` otherwise. `SimNao` probably serializes Sim as "1", which follows the usual yes/no convention. The retira field is the exception, because its "yes" is "0". I could flip the ternary so that true yields `Nao`, but that would read as a contradiction. I prefer the `SimNao01` enum, where `Sim` should serialize as "0". I still need to confirm in the component that it really does.

The other emitters write string literals, so they change to true→"0" and false→"1", and the one comment that states the mapping is updated to match. The import has to read "0" as true, or a round trip would invert the stored flag. The nearby comments note that a null `cteRecebedorRetira` still throws on `.Value`, and this work leaves that as it is. A test should check that true produces retira "0", false produces "1", and that importing the result gives back the original value.